The text chat test reads the counselor's Dissonance id from a Japanese "dissonanceIdを設定->[...]" log line that it takes from whatever output has arrived. That breaks if the log text changes or lags. The test should get the id reliably, from a line the host is known to print.

Right now the test runs a regex over c.Out for "dissonanceIdを設定->[id]" right after Enter. Two things are fragile here. It depends on a localized log message. It also only sees output that has already been buffered, so under load the match can come back empty, and the private-message targeting then breaks quietly. The test already waits on "PlayerDissonanceId changed from  to cli7" for the client. So I can read the counselor's id the same way: wait for "PlayerDissonanceId changed from  to ", then keep reading to the newline, and capture the word after "to". Using Until keeps the ordering guarantee that Live exists to give.

The double space in "from  to" is real. It stands for an empty previous id and has to be matched exactly. Concatenating the two Until results covers the case where the id arrives in a later chunk. A separate change fully qualifies Process in Live as System.Diagnostics.Process, probably to avoid a name clash. The test should fix the send targets only after a non-empty id is captured.